Several singleton accessors across the UI code still go by opaque one-letter names, such as `PlayerData2.D()` and `TextLocalizer.A()`. Anyone reading the soul-jade and magic-box crafting dialog has to remember that these calls return the shared player-data and localizer instances. The wanted outcome is that every call site reads plainly as fetching the shared instance: `PlayerData2.Instance()` and `TextLocalizer.GetInstance()`. The dialog's behaviour should stay exactly as it is. This matters because the same accessors appear in many dialogs, and the cryptic names slow every review and every search.

This dialog reaches player data through `PlayerData2.D()` at every lookup site. Examples include `FindItemInAnyBag` when it resolves `soulJadeCode`, the crafting slots and `resultCode`, and `CountItemsByDefinition` when it tallies runes. It also covers `FindAllItemsByDefinition` when it gathers soul-jade stacks, including the 17401/17402 cross-family additions. Other sites are `FindItemByDefinition` for auto-filling slot 5 and `TierA()` in the compose cost check. Fly-text messages go through `TextLocalizer.A().GetText(...)` in the buy-recipe path and in the insufficient-currency path before `MagicboxCompose`. The code itself works. The only problem is that `D()` and `A()` say nothing about returning the shared singleton.

The accessors themselves are probably being renamed in their own files, to `Instance()` on `PlayerData2` and `GetInstance()` on `TextLocalizer`. That is the pattern the sibling dialogs follow in the same sweep, where `ActivityManager.A()` and `ItemManager.A()` become `Instance()`. Once the old names go away, every caller has to switch, or the build breaks. So this file is a mechanical rename of call sites, and that is why I'm not adding aliases or wrapper properties. Keeping `D()` alongside `Instance()` would leave two names for one thing and undo the point of the cleanup. A wrapper in this dialog would only help this one file.

The two accessors end up with different names on purpose: `Instance()` for player data and `GetInstance()` for the localizer. The other changed files use exactly those spellings, so I match them here rather than making the localizer look like the others. I leave the rest of this file alone. `ItemManager.Instance()` is already descriptive. `MagicRecipeTable.a().A(...)`, `GrailNetwork.egq()`, the `base.c()` behaviour accessor and the one-letter recipe getters such as `b()` and `C()` are unclear too. Renaming them is separate work, and folding it in would blur what this change does. The `DlgBase<...>.singleton.A(...)` call is also out of scope.

On edge cases, the rename must not move or reorder any call. Several lookups happen inside loops over `slots`, and the 17401/17402 branch appends to a list that is later sorted by bind state. Only the receiver expression changes, so iteration order, null checks and the `eoy < 3` shortfall path all stay as they are. The refresh still re-queries `soulJadeCode` each time, so a merged or sold item still drops the dialog back to the crafting panel unless a result is showing. The cost comparison `num5 > (long) PlayerData2.Instance().TierA()` keeps its strict greater-than.

Other files need the same treatment, and some already show it. These include the two item-slot dialogs that reject the same piece in both slots or mismatched detail types, the shop dialog's gold labels and tip buttons, and the activity dialog's mark counts. I still need to search the whole project for remaining `PlayerData2.D(`, `TextLocalizer.A(`, `ActivityManager.A(` and `ItemManager.A(` call sites, including any that take arguments. Anything missed will fail to compile once the old names are gone, which is a useful safety net but not one to lean on blindly. A plain text search is best here because the short names collide with unrelated members.

For verification, the main guarantee is a clean build with no reference to the old accessor names. Beyond that, a behavioural test should confirm that the crafting dialog still counts runes across rune ids and that selecting a 17401 stack with fewer than three pulls 17402 stacks into the merge list. It should also confirm that composing with too little currency shows the fly text and does not call `MagicboxCompose`. Checking that both accessor names return the same object on repeated calls would catch any accidental change to the singleton itself.